Several pointer parameters in this file are typed with opaque short names such as std.cp and ATL.cb, which say nothing about what they point to. Readers and callers should see meaningful type names, such as a float vector or an ATL string, so that signatures are understandable and consistent with the rest of the project.

GetRCPColLoc takes its output collection as std.cp*. Its summary says it appends each column's location float, taken from item +8, to colLocVect in column order, so that parameter is a vector of floats. ConnectPierDAL takes ATL.cb* for the connection string, and at present it only returns 0. These names are unclear and hide intent. Other parts of the project are moving the same types to descriptive names: ATL.cb becomes ATL.CStringT in StartRSS and in the kki and kkh calls, and handle types like mk become StringHandle. So the right fix is to use the renamed types here too, not to add casts or aliases locally.

The change only touches signatures. Behaviour and layout stay the same, because the renamed types are the same structs under new names. Every caller of these two functions, and any remaining use of cp or cb, probably also needs updating, and the type definitions themselves need renaming. A build that compiles cleanly is the main check. A test of GetRCPColLoc should confirm that column locations still come out in column order.